When the cloud-data checkbox is ticked or unticked on the diagnostic alarm log view, the list keeps showing alarms from the previous source. It should query the selected time span again from the newly chosen source right away, so the user sees data matching the setting.

Today the alarm log view model reads data only in OnLoad. When DeviceInfo.IsCanExecute is true, it reads the alarm logs through DeviceMqttDataFactory.ReadAlarmLogs. Switching the cloud-data flag brings in new configuration, and the base class probably calls AfterGetConfigData at that point. This class does not override that hook, so nothing refreshes and the stale list stays on screen. I'll override AfterGetConfigData and run QueryCommand. That reuses the existing span query with startTime and endTime, so the refresh picks up whichever source the command resolves to and I don't re-implement the source choice. The event log view gets a matching override for the same reason, and the chart view model overrides the hook to hand each chart the new DeviceConfig.

The base constructor probably calls AfterGetConfigData too, before the view is loaded. A query then would be premature and would duplicate OnLoad's read. So I'll keep a loaded field that OnLoad sets, and make the override do nothing until it is set. The condition is IsCanExecute or DataFromCloud. This means a cloud-backed device still re-queries even though OnLoad itself only checks IsCanExecute. A test should pin three things: nothing is queried at construction, one query runs per toggle after load, and no query runs when neither condition holds.